In StartTests, two tests expire the session by removing the PassportKey header from the shared web client and adding it back with the value "expired". The same two lines sit in each test, so the step is easy to get wrong or change in one place only. It should be a single shared step that reads plainly in each test.

Two tests in StartTests simulate an expired session the same way. One is after opening a notification item and before going back, and the other is after opening "Companies A-Z". Each removes PassportKey from WebResponseProvider.Client.DefaultRequestHeaders and then adds it back as "expired". The duplication is small, but the intent is buried in header handling. If the way a test forces an expired passport ever changes, each copy has to be found and edited.

I'll pull those two lines into a private static helper on StartTests and call it from both tests. I'm keeping it local to this class rather than moving it into DeviceTest, since only these tests need it for now. The remove-then-add order has to stay, because adding without removing would probably leave a second PassportKey value on the shared client. The behaviour doesn't change. The existing assertions, such as landing on LoginActivity and "the app is closed" after back, should still pass as before, and they serve as the check.